The STRRET struct used for shell string results puts its union at offset 4 and covers only pointer-sized data. In a 64-bit process the native union begins at offset 8, and cStr holds MAX_PATH bytes of inline text. Shell display names can therefore come back wrong or truncated. The managed layout should match the native one in both bitnesses, and a test should guard it.

Today STRRET uses an explicit layout with uType at 0 and pOleStr, pStr, uOffset and cStr all pinned at offset 4. That is only correct for 32-bit. On 64-bit the native union is aligned to the pointer, so it starts at 8, and reading pOleStr at 4 picks up padding plus half the pointer. Also, nothing reserves room for cStr's inline MAX_PATH buffer, so the struct is far smaller than what the shell writes into it. I could hand-code two explicit layouts chosen by IntPtr.Size, but a fixed FieldOffset cannot vary with bitness. So I make STRRET sequential with uType and then a separate explicit union struct. That struct has Size = 260 and Pack = 8, and its members overlap at 0. The marshaller then pads the union to pointer alignment on its own.

Callers that read strret.pOleStr and similar fields directly now have to go through Data. Those call sites still need a look. The test should pin the offset of Data to IntPtr.Size. It should also pin the total size at 264 on 32-bit and 272 on 64-bit, since 260 rounds up to pointer alignment after the leading field.